Double-clicking an empty area, such as the menu, where no visible panel is under the cursor, still goes on to the full-screen path, though there is no picture to show. Several resource problems sit alongside it. Replaced full-screen windows stay registered as message filters. Images read from streams depend on streams that are closed, or on temp files that are deleted. The player object does its teardown in a finalizer. Temp snapshot names use the month where minutes were meant. The RenderFile fallback passes the media path where a playlist argument belongs. All of these should be fixed so that full screen and snapshots behave reliably.

In the double-click handler, the number of clicked controls decides the target. When it is zero, `fullScrnCnt` becomes -1 and the switch breaks, so the code carries on as if there were a panel to enlarge, probably opening a full-screen window with nothing in it. The comment already says -1 means no visible panel is under the cursor. In that case the click should simply not be passed on, so I return instead of breaking and extend the comment to say why. A test should double-click once over a panel and once with the cursor over the menu (the form's origin), and assert that only one full-screen window opened.

The full-screen window calls `Application.AddMessageFilter(this)` in its constructor and never removes the filter. Each replaced window therefore stays alive, and keeps filtering, through the application's filter list. Removing the filter in a `Disposed` handler ties its lifetime to the window's. This is simpler than hunting down every place a full screen gets replaced.

GDI+ images made with `Image.FromStream` need their stream for as long as the image lives. In the byte-array loader the `MemoryStream` is disposed on return, so I wrap the stream image in a `using` block and return a `new Bitmap` copy. In the snapshot path the image is read from a `FileStream` on a temp file that is closed and then deleted. There I copy the file into a `MemoryStream` that I deliberately leave open for the image to own. I don't copy to a Bitmap in that case because the mirroring step works on `img` afterwards anyway. The temp name uses the format "HHMMssff", and "MM" is the month, so I change it to "mm". The existing comment about two calls in the same hundredth of a second sharing a file still holds.

`QTLP` does its cleanup in a finalizer: it stops and disposes the timer, frees resources and clears `playList`. That runs on the finalizer thread at an unpredictable time, and it touches managed objects that may already be finalized. Since the class has a base `Dispose(bool)`, I move the same body into an override and call `base.Dispose(disposing)` at the end. I should still check whether anything depended on finalization happening. Finally, `build.RenderFile(path_, path_)` passes the file path as the second argument, which is probably the playlist parameter and should be null.